The Rate dialog's button handlers look up the child Text component and then store it in a throwaway local just to set a message. Other UI scripts are dropping this kind of redundant indirection in a project-wide tidy-up. The handlers should read as direct one-step assignments, with the message text and behaviour unchanged.

In Rate, the handler that opens Android_Rate_URL and RemindMeLater both call GetComponentInChildren<Text>(), put the result in a local named text, and on the next line assign its text property ("Thank you!" and "You should know by now..." respectively). The local is never used again, so it adds a line and a name without adding meaning. Elsewhere, PlayAd, ManageFunctions and MuteButton are being cleaned up to use fields directly instead of calling GetComponent on them. This file fits the same pattern.

I'll collapse each pair into a single chained assignment. The lookup stays GetComponentInChildren, because the existing comment explains that it finds the first Text, including one on this object itself. Swapping it for a cached field would need a serialized reference wired in the scene, and that is more than this cleanup should do. A missing Text still throws at the same point. The strings, the AudioSource Play call and the OpenURL call stay as they are. A check only needs to confirm that each button shows its expected message.